Several use-case handlers use cryptic or misleading local names, such as a bare `m` for the new import file. These names make the handlers hard to read and review. Rename them to say what they hold, and keep behaviour exactly the same.

In the handler that creates a user import file, the new `UserImportFile` comes from `UserImportFile.Create(request.FileLocation)` and is held in a variable called `m`. The handler sets its organisation, attaches a `UserFileImportCreatedEvent`, adds it to the repository and then commits through `ResultExtensions.For`. The name `m` tells a reader nothing, and the same pattern turns up in sibling handlers: the add-user handler also uses `m`, and the fetch handler calls an import file `errorFile`. I want `importFile` here so that it matches the name I'm giving the fetch handler.

This is a rename only. The organisation lookup, the `Guard.Against.Null` check, the order of calls and the event payload all stay the same. Every use of the old name in the method has to change together, or the code won't compile. No new test is needed beyond the existing handler tests still passing, which confirms behaviour didn't shift.